The framework's core business types carry opaque names such as T22, T15, T32, T66 and T62. Collection classes like Permissions have to reach them through alias usings or bare type names. Code that reads "Permissions : T22<Permission>" or "GetTable returns T62" says nothing about what it does. The types should carry their descriptive names everywhere, so the collections can be read and maintained.

Permissions derives from T22<Permission>. Its factory override takes an N0.N3.N6.T66 row, and GetTable returns an N0.N3.N6.T62. The file also declares a local alias that maps BusinessType onto N0.N3.N5.T15 so that the attribute reads sensibly. Once the base types carry real names (PersistentObjects, DaoRow, MapTable, BusinessType, BusinessApplication), that alias is redundant and could clash with the real type, because the file already imports N0.N3.N5. So I drop the alias rather than keep it pointing at itself. I keep the PermissionsTable and FieldFilter aliases.

This is a rename across the project, so every subclass has to move together: EmployeeUsers, Roles (currently T36), Agents, Customers (currently T239), and the others, along with their overrides. A leftover T66 or T62 in an override signature would no longer match the base and would fail to compile. A build is the real test. I should also check that reflection on the BusinessType attribute still finds each type by its name and GUID.